The image-reading and writing code in the ImgSource wrapper is cluttered with casts that do nothing. Bitmaps are cast to Image before being handed to the Bitmap copy constructor, a stride that is already unsigned is cast to UInt32 again, and Width and Height, already ints, are cast to int again. The noise makes the real conversions (unsigned sizes into the signed Bitmap constructor, pointer arithmetic) harder to spot and review. I want these redundant casts gone across the library. The build and the behaviour of every read and write path must stay exactly the same.

In this part of ImgSource, several read paths build a temporary `Bitmap` over the engine's buffer and copy it with `new Bitmap((Image)img)`. These are the palette-based read, `ReadPCD`, `ReadPCDIndex` and another indexed read. In the PCD readers `dib_stride` is computed as `(UInt32)(3 * width)` and then padded to a multiple of 4. `WritePCX` locks bits with `new Rectangle(0, 0, (int)img.Width, (int)img.Height)`. None of these casts changes a type. `img` is a `Bitmap`, and the copy constructor takes an `Image` anyway. `Image.Width` and `Height` are already `int`. `width` is probably `UInt32`, since it is passed by ref to the engine and cast to `int` for the Bitmap constructor, so `3 * width` is already unsigned.

The only real risk is that a cast was silently steering overload resolution or arithmetic. For `new Bitmap(img)` I need to confirm that no `Bitmap` constructor is more specific for a `Bitmap` argument than the `Image` one. I believe none is, so the same constructor gets picked. For the stride, the literal 3 is a constant that fits in uint, so the product stays uint and wraps identically. The outer cast was a no-op, and padding via `% 4` behaves the same. I will keep the explicit `(int)` casts on `width`, `height` and `dib_stride` where they go into the Bitmap constructor. Those are genuine uint-to-int conversions and must stay.

The same cleanup belongs in the sibling files, where `(Image)` upcasts and `as Image` on returns and arguments go the same way. The `(UInt32)bitsPerPixel` casts go too, assuming `bitsPerPixel` is already UInt32 there. So does the `(uint)` around `outWidth * inplaceProcessData.BPP`. In the raw reader I can fold the temporary `Uiretur` into a single `(IntPtr)(hDst.ToInt32()+40)`. That keeps the existing ToInt32 behaviour rather than quietly changing it in a cleanup. The odd `tempBMP != tempImg` checks stay as they are, since they are outside the scope of this change.

Since nothing should change at runtime, the key check is that everything compiles with no new warnings. I would also pin behaviour by reading a PCD file, a palettized file and a PCX round-trip, and comparing dimensions, pixel format, palette and pixel bytes against the current output. Odd widths such as 5 matter for the stride padding.